The IMAP and Gmail connection code in the wizard is hard to follow because its local variables have meaningless names like `flag`, `bres`, `temp`, `strCompare`, `strConnectServer`, `new_path` and `checked2`. Some of them are misleading: `strConnectServer` holds the login name, not a server, and `new_path` receives an access token. Anyone fixing the retry logic in `TestImapConnection` or the sibling connect routine has to trace every assignment to understand it. Rename these locals so the names say what they hold. Runtime behaviour, messages and control flow must stay exactly the same.

`TestImapConnection` validates the two input boxes and shows a provider-specific warning from `StringTable` if either is blank. It then builds a login from `imapHost` plus a provider `suffix`, connects, logs in, and tries to create the target folder, retrying with a prefixed name. If any of that fails it retries against fallback hosts: once after adjusting for provider 35 (among others, with `imapPort` 993), and again for provider 36. A single boolean, `flag`, carries the failure state through all of these stages. The later routine does similar validation with `ImapClient`, and there is a Gmail path that obtains a token from `GmailServiceFactory.CreateGmailService` through a `ref` string.

The problem is purely readability. `flag` tells nothing about what is being tracked. `bres` is the login result. `strConnectServer` is the user name that is passed to `Login` or `ImapClient`, optionally with `suffix` appended. `new_path` is the access token that ends up in `accessToken`. `temp` and `strCompare` are warning texts, and `checked2` is the result of `TestImapConnection`. The duplicated retry blocks make this worse, because the same opaque names appear in many places.

I'm keeping this to a rename and not restructuring. The three near-identical connect/login/create-folder blocks clearly suggest pulling out a helper, and that would be worth doing. But the blocks differ subtly. The first one logs in with `loginName`, adding the suffix if it is missing, and only copies it back to `imapHost` on success. The retries log in with `imapHost` directly. Folding them together risks a behaviour change, which this task explicitly doesn't want. Clear names now also make a later extraction easier to review.

The names I'm choosing:
- `flag` becomes `connectFailed`. It is also set when both folder-creation attempts fail, so it really means "this attempt did not succeed", which is close enough and far better than before.
- `bres` becomes `loggedIn`.
- `strConnectServer` becomes `loginName`.
- `new_path` becomes `newAccessToken`.
- `checked2` becomes `imapConnected`.
- `strCompare` becomes `credentialsMessage`, since it only appears in the blank-credentials check.
- `temp` becomes `hostPortMessage` at each of its sites. These are the checks on `dateToBox`/`dateFromBox` and on the Gmail user-name box.

The controls themselves seem to be used for purposes their names don't reflect (`UserNameBox` feeds `imapHost`, `PasswordBox` feeds `exchangeUrl`). I'm not renaming any fields or controls, only locals, so designer code and other members are untouched.

Edge cases are about the compiler, not the runtime. C# forbids reusing a local name inside a nested scope where an enclosing scope declares it. So I need to check three things:
- `credentialsMessage`, declared in the second method's `try`, doesn't collide with the `hostPortMessage` declared deeper down.
- The three `loggedIn` declarations stay in sibling blocks, as `bres` did.
- The `ref newAccessToken` argument still matches the parameter's type.

The comment "Only when an exception occurs" stays attached to the catch assignment as before. No other code file needs changing, because every identifier touched is a local.

Since nothing observable changes, a test should pin down the existing behaviour rather than new behaviour. With blank credentials, the method returns false and shows the provider's string. A failed first login falls through to the fallback host. A successful login with a missing suffix writes the suffixed name back to `imapHost`. An empty date field aborts with the matching message. If such tests exist, or can be added around a mocked `Imap`, they should pass unchanged before and after. Beyond that, a clean build and a careful read confirming that every old name was replaced consistently are the main checks.